In the tag-source migration code, the local variables that hold converted settings are called sourceTagSourceInstanceTags and targetTagSourceInstanceTags. This happens in the FreshBooks migrator and also in the server tag-source migrator. The names are wrong: these objects are settings, not tags, and readers who take the names at face value get confused. Please rename them so that they describe what they hold, and use the same names across the tag-source migrators. Migration behaviour must not change. This is only about readability and consistency, so the next person who edits these migrators is not misled.

In the FreshBooks MigrateDocument, the code converts document.Settings to SourceFreshBooksTagSourceSettings and stores the result in a local named sourceTagSourceInstanceTags. It then builds a FreshBooksTagSourceSettings in targetTagSourceInstanceTags. Every field is copied across: the rounding options, OAuth credentials, group-by option, last-work-update range and project items. Documents is filled from the lazily built daily documents, which are materialized by ToArray. At the end, the code writes the target back as an expando object. The word "Tags" in both names is simply wrong, because both objects are settings. The server tag-source migrator uses the same misleading name when it compares appId against migrationInfo.AppId.

I am renaming the locals to sourceSettings and targetSettings. The file already uses "settings" (document.Settings, the *TagSourceSettings types), so these names fit what is there. I could use longer names that repeat the type, such as sourceFreshBooksSettings. The type is already written out in the declaration, though, and the short names let every tag-source migrator read the same way. That is why the server migrator gets sourceSettings too. Its existing serverTagSourceSettings local keeps its name, because it already describes what it holds.

This is a pure rename inside method bodies. Nothing changes for callers: the method signatures stay the same, and so do the property assignments, the ConvertTo call, the order in which things are evaluated, and the comment about lazy evaluation and the cancellation token. One thing needs care: the new names must not shadow or collide with anything else in scope. I should also search the other tag-source migrators that are not in front of me for the same old names, so the naming really is consistent. Any remaining uses of the old names will probably show up as compile errors, which makes missed spots easy to find.

No new test is needed to cover a rename. Existing migration tests, if there are any, should keep passing unchanged. The most useful check is that the migrated FreshBooks settings still carry every copied field and the full documents array. For the server migrator, the check is that it still returns null when the AppIds differ.